This inspection-sheet window no longer builds. It reaches the shared helper class through an old `Main_cls` namespace and writes every call as `Main_cls.Main_cls.X`. The other sheet windows already use the helper as `renbevia.Main_cls`.

Its XAML controls are also not prepared the way the shared routines expect, which the other sheets now handle right after loading:
- check buttons need a grid holding a label,
- repair-type combo boxes need their items and tags,
- title text boxes need maximum lengths.

The window should compile against the shared class and get the same control setup as its sibling sheets, so checks, repair selections and title-data import behave consistently.

Today the file opens with `using Main_cls;` and qualifies every helper call twice. That covers `SetScrollHeight`, `Print_CSV` in the autosave timer, `InputCheck`, `BindUploadData`, `ChkDicVal`, `BindBtnContent`, `Main_Print` and the rest. The sibling sheets already import `static renbevia.Main_cls` and call `Main_cls.X` directly, and some of them are dropping stale imports such as `CL` and `Main_WordCsv_cls`. So the helper is a class inside `renbevia`, and the old `Main_cls.Main_cls` path probably no longer resolves. I'll switch the import to `using static renbevia.Main_cls` and shorten every call to a single `Main_cls.` prefix. Inside namespace `renbevia`, `Main_cls` then names the class, so each call binds to the same static method as before.

Two call sites already carry the newer argument lists: `InputCheck(this, false)` and `ChkDicVal(btn.Name, "1", true)`. Another sheet is being brought into line with exactly those forms, so the signatures here need no change, only the qualifier.

The second need is control setup. The shared routines read things the XAML does not reliably provide:
- a `Grid` with a `Label` as the content of check buttons,
- the repair-type dictionary as the `ItemsSource` of the `cmb_*_52` combos, with key/value paths and a tag,
- maximum lengths on the title text boxes used by the title-list import.

Rather than edit every button and combo in this window's XAML, I'll call the new shared `Sheet_Xaml.Init` right after `InitializeComponent`, the same way the other sheets do. A per-window fix would drift again. One initializer keeps the sheets consistent.

I'll call it as `Init(this, Kaishu, Shibu, true, null)`:
- `ecc` is true because this sheet's title-import targets follow the SR-ECC layout. That matches how some siblings pass true and others false, but I should confirm this sheet belongs in that group.
- `dropDownClosed` is null because this class has no `cmb_DropDownClosed` handler to hand over, unlike several siblings. It's worth checking whether the XAML wires one itself.

Ordering matters. `Kaishu` is assigned before `InitializeComponent`, and `Shibu` needs a look to make sure it is also set by then; otherwise the branch combo gets null items. `Init` must run before `SetScrollHeight` and before the timer starts, because `Print_CSV` reads control state on each tick.

`Init` has a few edge behaviours I'm relying on:
- On a `_52` combo whose `ItemsSource` is null, it clears any items declared in XAML before binding `Kaishu`, so hand-written entries there would be replaced.
- It sets the tag only when `Tag` is null, so existing XAML tags survive.
- It wraps button content only when that content is null or a string, and skips anything already a `Grid`.
- When content is null, the label falls back to a slice of the button name. That assumes names match its pattern of three letters and two two-digit groups, which the regex guards.

A test should construct this window and check:
- it builds without the old namespace,
- every `cmb_*_52` combo has `Kaishu` as its `ItemsSource`, with `Key` and `Value` as its paths,
- matching check buttons end up with `Grid` content,
- the title text boxes carry the maximum lengths from the SR-ECC table.

A smoke run should also click a "not applicable" button and open the error list. That confirms `ChkDicVal`, `BindBtnContent` and `ShowErrList` still reach the same helpers through the shorter qualifier.